Answering a yes/no question can leave the app quieter than it should be. When the low-volume option is passed, the dialog dims the app volume while it is open. Confirmation dialogs should not touch app volume at all, while existing calls that pass the fourth argument keep compiling.

Right now showDialog stores a lowVolume flag and calls GameManager.AppVolumeMode_Low() when it is set. The OnClose override calls AppVolumeMode_High() only if that stored flag is still set. The doc comment says this copies what BuyWindow does. The flag lives on the shared instance, so a second showDialog can overwrite it before the first dialog closes. That probably explains how the volume can end up low. I don't want to try to make save/restore robust. A yes/no prompt has no reason to change volume, so I'm dropping the stored flag, the low-volume call and the OnClose override entirely.

I'm keeping a fourth bool parameter, renamed to option and still defaulting to false, so existing callers don't break. The doc comment will say nothing reads it. The UI test currently checks AudioListener.volume at 0.3 and then 1. It should instead assert that the window is open after showDialog with true, then that "No" runs the no action and closes the window.